Saving settings should refresh the game clock, its colour and the penalty-time displays only when the game-time settings page is the one being saved. Today every save that reaches this block re-runs those updates, which can disturb the running scoreboard, for example the clock.

When settings are saved for the block that stores the offset prefs (OffsetHorizontal, OffsetVertical), the code unconditionally calls refCtrl.UpdateStrafzeiten, SetSpielzeitDown, UpdateStrafzeitFoul and SetSpielzeitFarbe. I still need to check exactly which _tab values enter this block, but since the next block runs for _tab == -1 or 3, it is probably -1 as well as a specific tab. So a save-all or an unrelated tab probably pushes the clock and penalty state back through SetSpielzeitDown, which likely resets or re-derives the displayed time mid-game.

Rather than moving the prefs writes or splitting the block, I keep the saves as they are and wrap just those four refresh calls in a check for _tab == 1, the page whose values they depend on. The edge case is _tab == -1: it will no longer trigger the refresh, so I need to confirm the controller initialises those values itself elsewhere. A test should switch to counting down in Einstellungen and check the clock shows the period length, then that later saves leave a running time alone.